The `Scene` partial class carries two private helpers that do the same thing. Each builds a named, positioned, sized `BoxCollider2D` and disables it, so that only its box is read and it never takes taps. The defense part has one and the cannon/battle part has the other. Having two copies under different names invites drift and confusion. The scene setup should use a single shared helper that both parts rely on. It should behave exactly as it does today.

In the cannon and battle setup, `FieldArea` builds the `enemyArea` for `BattleControl` and the `crowdAreaCollider` on `cannons.cManager`. Each call creates a `BoxCollider2D` under the given parent, sets its position and size, and sets `enabled` to false. In the defense partial there is a private `Area` helper with an identical body. Only the doc comment and the name differ. Because `Scene` is a partial class, both are members of one type. The duplication is an accident of each file growing its own copy.

I will keep one helper and place it in the shared partial, next to the `BuildMessages`/`BuildQuests`/`BuildDevs` declarations, since it no longer belongs to either field. I will name it `Area`, not `FieldArea`. That way the defense call sites probably need no edits, and I only rename the two calls here. Its comment should say what it serves: areas read for cannon placement and for the mecha mouse's path. Then I delete `FieldArea` from this file and `Area` from the defense file. Two private members with one signature on a partial type would not compile, so removing the old ones is required.

Behaviour must stay the same. The order of operations stays unchanged: build, position, size, disable. Nothing is added. Any check should confirm three things: `enemyArea` and `crowdAreaCollider` still sit at their old positions and sizes, they are still disabled so taps on the field pass through, and the defense areas are unchanged too.